Application items are declared under an unclear name, XNI, in this navigation code and across the project, while the same items are also reached as ApplicationItem. Declarations should use the real application item type, Pelvedor.ApplicationItem, so readers and tooling can tell what a variable holds.

NavigateToParent picks the first entry in AJI.MitaDex.BI.Items that passes IsCurrentItem. That predicate matches on the same BV as the page's ApplicationItem and skips client-only items, so navigation follows the item that has a real parent. Both the local variable and the predicate's parameter are typed as XNI. That name says nothing about what it holds, even though the code right beside it compares against ApplicationItem.BV. The fix is to write Pelvedor.ApplicationItem in both places. I don't want to touch the lookup or the predicate logic.

I use the namespace-qualified form rather than the bare ApplicationItem. Inside this class the bare name probably means the instance property, which is what the comparison in IsCurrentItem reads. The same rename has to happen everywhere else in the project that XNI appears: lookup helpers, services, activity fields, and delegate types such as Func<..., bool>. Otherwise the types won't line up. A test should confirm that navigation to the parent still picks the non-client-only item with the matching BV.